The helper that builds the simple XPO data layer used for progressive numbering lives in the Web API project and reads the HQR connection string from the Web API's configuration. Other projects that work with the IposCoreXPO entities cannot reuse it. The helper should be usable outside the Web API, with each caller deciding which database to connect to.

Today ProgressivesHelper sits in IposCoreWebApi.Helpers. CreateSimpleDataLayer builds a ReflectionDictionary from the Contacts assembly and calls XpoDefault.GetDataLayer with ConfigurationHelper.HQRConnectionString. The controllers call it before they open a UnitOfWork with an explicit transaction. The fidelity card creation path and the transaction creation path in this controller both do this, and so does the voucher creation code in another controller. Because the helper pulls the connection string from Web API configuration, it is tied to that project. The XPO entities already live in IposCoreXPO, so I plan to move the helper into the IposCoreXPO namespace and add a connectionString parameter. That removes its dependency on ConfigurationHelper and on Microsoft.Extensions.Configuration.

I could keep the configuration lookup inside the helper, but IposCoreXPO probably should not know about the Web API's configuration. Passing the string in keeps the library neutral. Each Web API call site then passes ConfigurationHelper.HQRConnectionString, which leaves current behaviour unchanged. The using for IposCoreWebApi.Helpers becomes IposCoreXPO here. Where a file already imports IposCoreXPO, the old using just goes away. Another file that needs the helper gets a new IposCoreXPO import. Any remaining references to IposCoreWebApi.Helpers.ProgressivesHelper still need a search. A test should pin down that the returned data layer connects to the supplied connection string and still uses the existing-schema option.